In the payroll filter view, the variable that holds the category-type item restored from the saved filter is called `item1`. That name says nothing about its purpose. Rename it so a reader can see at once that it is the previously saved selection. Behaviour should stay exactly the same.

Right now the constructor subscribes `cmbPayrollCategoryTypeControl_SelectionChanged`. It then looks through the combo box's `CategoryTypeItem` entries for the one whose `Key` equals `DataViewModel.FilterProperties.MarkedPayrollCategoryType`. If it finds one, it sets that as `SelectedItem`. If nothing matches, no item is selected. The result goes into `item1`, which is a leftover name that hides its intent. I'll rename it to `savedTypeItem`. One sibling payroll filter view uses the same lookup pattern, and I'm giving it matching names (`savedTypeItem`, `savedPaidStatusItem`) so the family reads consistently.

I'm only renaming and not restructuring. I could fold the query into a single `FirstOrDefault` assignment, as another view does. That would change the null guard's shape, though, and this should stay a pure rename. The ordering stays untouched: the handler is subscribed before the selection is set, and per the existing comment it writes the key back. The null case also stays the same. No new test is needed. Existing tests that restore a saved category type, and the no-match case, should still pass as they are.